The device configuration getters in the product database each start from a two-byte seed written as spaced hex text, "00 00", before the base class applies the channel's parameters. Elsewhere the converter is probably fed compact hex strings without separators, so these seeds depend on how the text parser handles a space, which is not a format it should have to deal with. Every channel, message channel and system-settings getter, including the matching one in the related file, should begin from two zero bytes written in the compact form, with no change to the configuration bytes the getters return.

Each configuration property in this file has the same getter body. It builds a byte array with ByteConverter.BinHexFromText("00 00"), passes it by reference to base.ApplyDeviceConfigurationParameters, and returns the result. The comments say the same thing in different words: every read builds a new two-byte start, the base method writes the current parameters into it, and child message channels build their own buffers separately. So the hex literal is only the starting buffer. Everything that makes each channel different happens in the base method.

The problem is the literal itself. "00 00" has a space between the two bytes, so the result depends on how BinHexFromText treats a separator. I haven't checked that helper's parsing rules here. It may skip whitespace, or it may count characters in pairs and take the space as part of a digit pair, in which case the seed could come out the wrong length or with the wrong value. Either way, fourteen getters in this file and one in the related file depend on that behaviour for no reason. Writing the seed as "0000" gives the parser plain hex digits only, which is the least it could be asked to handle.

The code suggests two other fixes. One is to drop the text helper and allocate new byte[2] directly. That works, but it moves these getters away from the hex-text style the rest of the product database probably uses for configuration seeds. It also makes a future non-zero seed harder to write next to its siblings. The other is to change BinHexFromText so it always ignores spaces. That is a shared converter, though, and changing its rules would affect every caller, not just these getters. Changing the literals is the smallest edit, and it leaves both the helper and the base method alone.

I am not changing the comments, the ref call, or the property structure. Each getter still creates a fresh array on every read, so the system-settings comment about parameter changes showing up on the next read stays true. Nothing in these bodies caches the buffer, so the new literal brings no shared-state concern. The one thing that could matter is ApplyDeviceConfigurationParameters expecting a particular starting length. If the old spaced string gave it something other than two zero bytes, the output for some channels would change. I still need to check that the base method writes into a two-byte buffer as the comments describe.

The same getter body also appears in the related file and gets the identical change, so the whole product database uses one form. I'll also search the project for any other BinHexFromText call that passes spaced text for these seeds. I'll only change the ones that follow the same seed-then-apply pattern, and leave unrelated calls for their owners to review.

A test should check that BinHexFromText("0000") returns exactly two bytes, both zero. For a representative channel, a message channel, and the system-settings class, it should then check that the configuration getter returns the expected bytes for a known set of parameters. It should also confirm that two reads in a row return different array instances, and that a second read reflects a parameter changed between the two reads.